Every test fixture that plays a game-server message to the client spells out the same long PhotonNetwork.ServerSend call with MessagePack serialization, and several classes keep their own scoreboard-sending copies. Sending a server message from a scene test should take one short, shared call, so tests read clearly and stay in step when the wire format changes.

In NetworkTests, each place that plays a server message builds a DesertWarsServerMessage and passes it through PhotonNetwork.ServerSend with PhotonServerInterface.PhotonServerMessageID and MessagePackSerializer.Serialize. The same line is repeated in MatchStatisticTests, BattleHudTests, DamageTests, CombatTests and CarTests, and four of those carry near-identical private scoreboard helpers. I am moving this into the SceneTest base class: a protected ServerSend that takes the message, and a SendScoreboard built on top of it. A base-class method fits better than a separate static utility because every one of these fixtures already inherits from SceneTest.

Here the work is plain substitution at the two call sites, one with a scoreboard state and one with an empty message. Both must still go out under the same message ID, and the assertions stay the same. An empty message must still cause no state update and must leave the player count at 3. Fixtures that no longer call the serializer directly can drop their MessagePack import. DamageTests still deserializes client messages, so it keeps its import.